Several backend tests write rows into the entity settings table before they call a service. The services read those settings only once per process, so a test's rows count only if that test happens to load the configuration first. The date calculation tests for PelroRio each repeat the table's column header by hand and rely on luck or test order. I want every test's settings to take effect when it runs, whatever the order, and the setup to be written the same short way everywhere. Then each test really checks the setting it names.

Right now the three PelroRio date tests call `_b.Rows("VU_PELRORIO_CONFIGS", ...)` with the full header `SETTING_NAME,SOLVEDVALUE,ENTITY_ID:bigint,DEFAULT_VALUE` and one `UseVolSurfServiceForDateCalculation` row, for entities 7, 8 and 9. Nothing reloads the configuration afterwards. Because `PELRORIO_ENTITY_CONFIG` caches what it reads once per process, the row for entity 8 or 9 may never be seen. The comment in the third test even admits this: it depends on the configuration being read once with "the same rows as the tests above". So these tests pass only because the value `N` happens to match across them, not because their own setup is applied.

One other test class already has a private `Configs` helper that writes the header plus rows and then calls `LoadConfigs()`. Another test calls `LoadConfigs()` by hand after each write. Rather than copy that helper into every class, I'm moving it onto the shared fixture as `Settings(params string[] rows)`. It prepends the header, writes the CSV and reloads. Then the date tests, the volsurf tests, the RFQ payoff helper, the header validation test and the configuration provider tests all use one call that always reloads.

Reloading from the test thread is now a real database read at the start of each test. The fixture opens the service hosts on a separate thread, because on Mono `ServiceHost.Open` leaves an ambient transaction on the thread that opens it, and the tests' own database calls would join it. That matters more now that each settings write triggers a read. The note in the third date test about the configuration being read once is stale and still needs a look. Entity ids differ across the three date tests, so a reload that replaces the whole table shouldn't break a neighbour's expectations within one test.

The tests should pin down that each entity's value is read at call time. A good check is the header validation case, which flips `EnableAPIAuthentication` from `N` to `Y` mid-test and expects different answers. For the date tests, the existing JSON and date checks stay as they are. They now hold because the setting is actually loaded, not because of test order.